The WPF extension helpers are harder to read than they need to be. The Win32 region header has a typo ("bingding"), the private point struct is named POINTt, loop variables carry unclear names like control2, and several places use redundant casts, `is` followed by a second cast, or a temporary that is returned straight away. I want this class cleaned up so it reads clearly and follows current C# idioms, while every public method keeps exactly the same behaviour and signature. Callers must not notice any difference.

This class holds visual-tree helpers, mouse-position helpers built on a P/Invoke to GetCursorPos, and a few filtering helpers over ItemsControl items and Panel children. None of it is broken. The problems are naming and style. The region reads "win32 api bingding". The struct passed to GetCursorPos is called POINTt, which looks like a typo of the conventional POINT. Several methods test a type with `is` and then cast again with `as` or a direct cast, and one method builds a local `f` only to return it on the next line.

POINTt is private and nested, so renaming it to POINT can only affect this class. I need to update the struct, its constructor, the extern signature and the two places that declare a `POINTt pt` before calling GetCursorPos, in GetMousePosition and in the cursor-over-window check. The name is case-distinct from System.Windows.Point, so there is no clash. The sequential layout with X then Y is unchanged, so the marshalling stays as it is.

For the type tests I want single pattern-matching expressions with a named binding: `child is T typedChild` in GetVisualChild, `item is T element` in both ItemsControl overloads of GetElements, `element is T child` in the panel removal loop, and `parent is T typedParent` in GetParent. I considered keeping `as` followed by a null check. The pattern form is shorter and avoids the double type test. It is also equivalent. T is constrained to UIElement in the GetElements overloads, and a null item fails `is` exactly as it failed before, so null entries are still skipped. In the removal loop the iteration still runs over `panel.Children.ToList()`, so removing while iterating remains valid. Renaming control2 to item also removes the confusion with the `control` parameter.

Some casts do nothing. VisualTreeHelper.GetChild already returns DependencyObject, so the cast in GetVisualChilds goes. In the grid-coordinate helper, x and y are already ints, as the clamping branch's `(int)control.GridHeight - 1` and the compiler will confirm, so passing them to NovaVectorInt2D without `(int)` compiles to the same thing. IsPointInRectRelative can return its condition directly. I must copy the comparisons exactly as they are: strictly greater than gap on the low side and less than or equal to width minus gap, or height minus gap, on the high side. The edge semantics must not shift.

Nothing outside the class should need changes. Everything renamed is either private or a local, and no public signature moves. I would still search the project for any reflection or string-based reference to the struct name, although I don't expect one.

Since behaviour must be identical, tests should pin down the existing semantics. GetElements on an ItemsControl holding a mix of UIElements, non-UIElement objects and nulls should yield only the matching T instances in order, both with and without a predicate. IsPointInRectRelative should return false at exactly gap, true just above it, true at exactly width minus gap, and false just beyond it, with the same on the Y axis. Removing children by predicate from a Panel should drop only the matching T elements. GetParent should return the nearest ancestor of the requested type, or null when there is none.